The faction screen mediator, along with several other UI mediators, reaches the game's shared data, notification and panel managers (GameDataMgr, NotifyMgr, FaceCenter) through a `using ALDAREX;` import. As other namespaces come into these files, it is no longer clear which of those short names the compiler will bind to. The result can be a build error or, worse, a call that quietly lands on a different type. Every such reference in this mediator should bind plainly to the ALDAREX managers. Nothing about how the screen behaves should change.

This mediator drives the faction screen's five tabs. Almost everything it does goes through three static entry points: GameDataMgr.shiLiData for member, application, build and research data; NotifyMgr.CreatNotifyPrefabMC for the red-dot badges on the manage, build and research buttons; and FaceCenter for opening dialogs, help and sub-panels. Right now all three are reached by short name, and the file-level `using ALDAREX;` is the only thing tying those names to the ALDAREX types.

That is the weak point. The sibling mediators are picking up other imports at the same moment, DRARIRO in the faction list mediator and ZMG in the team and equipment mediators. Once a second namespace in scope, or the global namespace, offers a type with one of these names, a short reference either becomes ambiguous, which fails the build, or it resolves to something unintended. I want each call site to say exactly which manager it means. The meaning should not depend on which imports happen to sit at the top of the file.

One option is to keep the import and add a using-alias for each of the three names. But the other mediators in this batch are being brought to the same form, with `ALDAREX.` written inline on each reference. Matching that keeps every mediator readable the same way and avoids per-file alias lists that can drift apart. So I drop `using ALDAREX;` here and qualify every GameDataMgr, NotifyMgr and FaceCenter reference. I add no replacement import, because this file doesn't need one.

The references are spread out, and I must catch all of them. They appear in OnInit, where the minIndex values for the member, application, build and research wrap contents are set, and in the badge setup. They appear in the click handlers: the QQ-group edit, the permissions setting, the warship and property buttons, help, and the leave flow. The leave flow also has one inside the anonymous delegate passed to FaceCenter.OpenDialogFace, where ReqTuiChuShiLi reads unionID, and that one is easy to overlook. The four refresh callbacks read the data lists. UpdateChengYuan is the densest spot: it reads unionLv several times inside CfgMgr lookups and both reads and clears findPositionIndex. UpdateXinXi, UpdateShiJian, UpdateDongTai, UpdateBuild and UpdateScience, along with the tab switch that clears findPositionIndex, finish the set. Every expression, cast and comparison stays as it is. The only edit is the namespace prefix, so the index arithmetic and the myZhiWei branches behave exactly as before.

Taking away the import also removes ALDAREX from scope for every other short name in the file. MsgShiLi, CfgMgr, JSUtil, DialogType, NotifyType, ZEvent, MUIWrapContent, ChengYuanItem, ScienceItem, ShiliScienceInfo, MediatorBase and the Response message classes all stay unqualified. I still need to confirm that each of them lives in CEvent, UI, UnityEngine, System or the global namespace. If any of them actually sits in ALDAREX, it needs the same prefix, or the file stops compiling.

Since behaviour must not change, the main check is that the whole project builds with no ambiguity errors and no new short-name references into ALDAREX. The same goes for the other mediators that are switching imports. A runtime pass over the screen should then show the same results as before:
- member and application lists sized from their counts, with an empty list still yielding the 1..0 range;
- badges at the same offsets on the three buttons;
- the leave confirmation picking message 60073 for position 1 and 60074 for the others;
- findPositionIndex scrolling once and then resetting to -1.